The gashapon purchase flow no longer builds against the current StageService mission-trigger API: the call that triggers newly unlocked missions after a successful buy does not compile. It should build again and behave as before, triggering the missions with no completion callback.

After a successful purchase, the coroutine loads the reward assets, runs OnAfterBuyGashaponCheck if one is set, and then calls TriggerNewMissions with response.missionsTriggered and a null callback written as (Action<int>)null. That cast only compiles while the callback parameter accepts an Action<int>. The same sweep also touches other call sites: a parameter name, a widget type, an explicit IItem cast, an audio service reference. So TriggerNewMissions has probably changed its callback type, and the cast no longer converts.

I could cast to the new delegate type, but a bare null says what is meant, "no callback", and won't break again if the delegate changes. The risk is overload ambiguity. If StageService has more than one TriggerNewMissions with unrelated reference types in that slot, a bare null won't resolve, so I need to check that. Runtime behavior stays the same because no callback is passed either way. A test should confirm that a successful buy still triggers the returned missions and that the 60057 error path still shows its message box.